Several work classes in the MsLib.Work namespace override GetArguments with the same two-step pattern: they fill a local object array and then return it. One of these locals is misspelled "paramters". The temporaries add noise and make the overrides read inconsistently. I want each override to return its argument array directly, with exactly the same values in the same order, so the code is shorter and uniform. Behaviour must not change.

Each GetArguments override in this file builds a local object array, named parameters or, in one case, the misspelled paramters, and returns it on the next line. The local serves no purpose. It is never changed or reused between being built and being returned. The fix is to return a new object array expression directly in each override. The elements and their order stay exactly as they are, for example taskIndex followed by folder, or folder, parFiles[taskIndex], msmFiles[taskIndex], 100*(taskIndex%nThreads), false, externalCalculations. The explicit new object[] is needed because the bare brace initializer is only valid in a declaration. I could rename the misspelled local instead, but dropping all the temporaries makes every override read the same, which is the goal.

Because the values are untouched, any edge cases stay where they are. One example is the modulo by nThreads, which the comment says throws when nThreads is zero. That comment above the last override should stay as it is, since it describes values that do not change. No callers need updating, because the signatures and return types are unchanged. A test, if one is written at all, would only confirm that each GetArguments returns the same array contents and order for a given taskIndex. That includes the 100*(taskIndex%nThreads) value, for instance 200 for task 6 with 4 threads.